When the application shuts down, the serial (RS-232) protocols a user has set up are not kept. At the next start only what the product ships with is there, so any protocols the user created or edited are lost. The protocols the user had should be saved in the data folder at shutdown and restored at startup, together with the product's built-in protocols. If there is no saved file yet, or it cannot be read, the application should still start normally with the built-ins. The web log should also roll over daily and by size, instead of using the catch-all log type.

Today the startup path sets up the static logger with SignLogType.All, brings up the cloud server and other managers, and starts ContentSynchronizer and PresentationParser. Nothing in it touches RS232Manager. The shutdown path clears g_Running, calls Settings.Save and closes the managers, and again never asks RS232Manager for its state. Nothing ever loads the serial protocols from disk or writes them back, so they are lost between runs.

I want the protocols in their own file, rs232.xml, in Settings.DataDir, which is where the program keeps the files it writes. I could fold them into settings.xml, but that file belongs to the Settings class and is rewritten by its own Save. A separate file keeps the two apart. The file content is GenerateXml's output wrapped in a settings root, so the document holds a settings/rs-232 node. At startup, after PresentationParser.Startup, I read that document and pass it to RS232Manager.Load along with Settings.ProductName, so the product's built-in protocols come in as well. At shutdown I write the file right after Settings.Save and before the managers close.

A few edge cases matter. If the file is missing, the loader returns null, and RS232Manager then starts with only the built-ins. A file that is not well-formed XML gives an XmlException, which I catch and treat the same way, so a damaged file does not stop the program from starting. Other I/O failures, such as a file that cannot be read, are not caught and would still propagate. Before writing, I call Directory.CreateDirectory on DataDir in case the folder does not exist yet. The text is written as UTF-8.

Two smaller changes go with this. The logger type becomes LogDailyRollingFileSize, which probably fits the size parameters SetParameter sets just before it. The using directives for ZennoLix.Localization.Lang and ZennoLix.Sign.Product look unused, so I drop them, though I still need to confirm the project builds without them. For testing, I want to point DataDir at a temporary folder and call StartUp. The check is that SavedProtocolNameSet is not empty afterwards, since at least the built-in template should be there. After ShutDown, rs232.xml should exist in that folder with a settings/rs-232 node, next to settings.xml.